The query-resolution code in the Bynder field classes uses cryptic local names such as qs, iqs and iqsInstance, which hide what each value holds. Rename them so the lookup of the SXA query service reads clearly, with no change in behaviour.

The method loads the Sitecore.XA.Foundation.SitecoreExtensions assembly and asks it for the IQueryService type. If that type is missing, it returns the raw source. Otherwise it gets the service from ServiceLocator, holds it as dynamic and calls Resolve(source, ItemID), falling back to source when the service or the result is null. Any exception goes to the catch. The logic is sound, but qs, iqs and iqsInstance say nothing about what they hold. I'll rename them to extensionsAssembly, queryServiceType and queryService. I'm not extracting a shared helper, because I only want to change names, not structure.

The same block appears in another field class, so I'll rename it there the same way to keep the two consistent. I'll also tidy similar opaque names elsewhere, such as type2, assetTypes2, urlDecode and itm. Since nothing functional changes, a test only needs to confirm that the existing behaviour holds. When the type is absent, source comes back unchanged. A null service also falls back to source. A Resolve result is passed through as-is.